Asking for the referrals pending backup, narrowed to one referral id, misbehaves when that referral is not in a pending state: it should simply come back empty. Referrals downloaded from the server should also carry their first-intervention date, outcome and timing. The tests should pin both down, and also confirm that an update asked to go up actually reaches the server.

In the repository, when a single referral id is passed, the result is narrowed with `result = [result.FirstOrDefault(x => x.Id == singleReferralId)]`. If no referral with that id is in one of the qualifying states, this builds a one-element collection holding null instead of an empty one. Later code probably either counts that as a result or trips on the null, since the IsDirty filter and mapping follow. Writing `[.. result.Where(x => x.Id == singleReferralId).Take(1)]` keeps the "at most that referral" rule from the comment and returns nothing when there is no match. A null check after FirstOrDefault would also work, but it is clumsier than leaving the result empty. Separately, `IATReferralMapper`'s `ToIATReferralModel` doesn't map `DateOfFirstIntervention`, `FirstInterventionOutcome` or `FirstInterventionTiming`. I add `MapProperty` entries into the nested `FirstIntervention` members so server details fill them in.

In the tests, a freshly created referral exists and shows up under `IATCreatedNew`, so `GetReferralsPendingBackupAsync(referral.Id)` must be empty right away. That is the case the narrowing gets wrong. In the round-trip test, I set `PriorityReason` on the downloaded referral and call `UpdateReferralAsync(down, true)`. Then I check that the fake store's `AssessmentReferral.PriorityReason` holds "Carer away" before the server-side KPI change is pulled back down.